The updater always signs in through one of a few hard-coded agentlogin addresses, chosen by environment. That makes it impossible to point an installation at another API host, such as a local or staging server, without rebuilding. A CLOUDAPI setting in the options.xml beside the program should give the API's base address and take precedence over the built-in one. The file should be called options.xml everywhere.

Today the method that sets up cloud environments picks the agentlogin URL from the current S3Environment, for example the AwsDev address, then logs and returns it. Nothing outside the build can change the address an environment maps to. Separately, in Model the code reads "Options.xml" from Application.StartupPath into a DataSet and looks for an AWSDEV Setting row. I'll reuse that same file and Setting-row format rather than adding a new config source, and I'll spell it "options.xml" in both places so the code refers to one file under one name.

Just before the log line, I'll load options.xml from AppDomain.CurrentDomain.BaseDirectory into a fresh DataSet. If it has a Setting table, every row whose name is CLOUDAPI sets url to its value with "/AppUpdaterAPI/agentlogin" appended. Because this runs after the environment branches, it overrides every environment, and the log then shows the address actually used. Some edge cases: with several CLOUDAPI rows the last one wins; a value that ends in a slash gives a double slash; a Setting table without a name column would probably make Select throw. With no file or no matching row, the environment's URL is unchanged. Tests should cover each of these: the file present with the row, the file missing, and a Setting table without CLOUDAPI.